The HashSet passed through IfcProduct.updateRepresentations, and created by its caller, is named "todo". It actually collects the global ids already handled. The doc comment repeats the wrong name. Rename it so the code and its documentation say what the set holds, and keep the behaviour exactly as it is.

The set passed to updateRepresentations works as a visited guard. The method calls Add with its own GlobalId and returns early if the id was already present. Then it updates the representations and recurses into getChildElements with the same set. Each id in the set therefore marks a product that has been processed. Yet the parameter is called "todo", and so is the local in the caller that loops over the products under mIsDecomposedBy. That name suggests pending work, the opposite of what the set holds, and the doc comment's phrase "todo holds the global ids done" reads as a contradiction.

I'm renaming it to "done" in the parameter, the recursive call, the doc comment and the caller's local variable. I'm not reworking the guard or changing the set type, because the logic is correct. This is only a rename, so there is no new behaviour to test. It only needs to build, and existing runs of the merge cleanup should produce the same results as before.